The row-binding code in User_CurrStat has redundant (double) casts on values that are already double: the results of double.Parse and the byte-to-megabyte divisions. The casts add noise and suggest a conversion that isn't happening. They should go, with displayed results unchanged, so the code reads cleanly.

In the DataRow branch of the row-binding handler, strRx and strTx come from DataBinder.Eval. Each is passed to double.Parse and then cast to double again. Further down, when dRx or dTx is at least 1048576, the value is cast to double once more before dividing by 1048576. double.Parse already returns double, and dRx and dTx are declared double, so every one of these casts is a no-op. The division stays floating-point because the left operand is double, so dropping the cast does not turn it into integer division. The formatted megabyte text in Cells[3] and Cells[4] therefore comes out the same.

This is part of a wider readability pass over the site. I am not touching the parsing itself. Switching to TryParse or an explicit culture would change behaviour for bad or locale-specific input, and that belongs in a separate change. No tests are needed beyond confirming that the page builds and that traffic values still render identically.